The helper that all the custom wands use to pick their base prefab and to build each spell goes by the name W20Kit. It is unclear what that name means, so it is hard to find and easy to misread when working on any of the wands. I want the helper renamed to something that reads sensibly in this project, with every wand definition and every comment that mentions it updated to match. The wands must still pick the same base prefab and build the same five spells with the same names, keys, charges, recharge times, secret flags and game spell names.

Today JinwooWandDef sends everything through W20Kit. PickBase returns W20Kit.PickBase(catalog), and Setup calls W20Kit.Add<T> five times. Each call takes the template, the catalog, the shared src SpellData, a display name, a key, the charges and recharge from Cfg, a secret flag and two game spell names. Only Arise reads its secret flag from config, through Cfg.JinwooAriseSecret; the other four pass false. The Saitama, Gray and Mob wand definitions follow the same pattern. The helper's name, W20Kit, does not say what it is, and it appears in doc comments as well as in code. That is the whole problem: behaviour is fine and readability is not.

I'm renaming the class to JinwooKit and changing every reference to match. That covers the calls in JinwooWandDef, SaitamaWandDef, the Gray wand and MobWandDef, plus the summary comments that name it, such as the class summary here and the PickBase summary in the Gray wand. I could leave a thin W20Kit class that forwards to the new one, or add a using alias, so that fewer files change. I'd rather not. It would keep two names for one thing, and the unclear one would stay in the codebase. A plain rename keeps a single name everywhere.

The declaration of the helper class itself has to be renamed too, in its own file. Any other caller that is not one of these four wands needs the same update. I still need to check a few things that the compiler won't catch: any place that refers to the type by its name as a string, such as reflection, Harmony patch targets or log text; and any mention of W20Kit in docs or config comments. Arguments must not change in the rename. Every call keeps the same generic type, the same display-name string (including Mob's literal "??? 100%"), the same key constant, the same Cfg values and the same pair of SPELL_ names in the same order.

To check it, the first thing is that the project builds with no reference to W20Kit left anywhere. Beyond that, a test or an in-game check should confirm that each wand still picks a base prefab and ends up with its five spells, in order and with the configured charges and recharge times. It should also confirm that the config-driven secret flag still applies only to the last spell: Arise, Serious Punch, Ice Devil Slayer and "??? 100%".